Several UI entry points have parameter and field names that hide what they hold. AccelerateUI.Init takes the game config as `m_params`, which reads like a member field. ReceiveCompleteUI.Init and GameCtrl.OpenReceiveCompleteUI call the received amount `jo`. OpenRedPacketUI calls its UIParams `cyp`. The last-toast field is misspelled `laseToastUI`. These should read clearly, and behaviour should stay exactly as it is.

In AccelerateUI.Init the GameData.GameConfig argument is named `m_params`. The `m_` prefix suggests a member field, so a reader can think the method reads stored state. It actually reads egg_mature_day_times, egg_mature_used_times, is_layed and egg_now_grow_time straight from the argument. I am renaming it to `gameConfig` throughout the method body. The logic stays as it is: times is still the day allowance minus the used count, only exactly 0 greys the button, and the countdown still restarts only when is_layed changes.

The same cleanup covers `jo` → `receiveNum` in ReceiveCompleteUI and GameCtrl, `cyp` → `uiParams`, and the `laseToastUI` → `lastToastUI` field together with its doc comment. These are private fields or parameter names, so callers pass arguments by position and should be unaffected. I still need to search for named-argument calls and for any serialized field references before I treat the renames as safe. There is no new behaviour to test. A compile and a quick check of the accelerate panel, the receive-complete popup, the red packet popup and the toasts should confirm that nothing shifted.